The dependency listener code in ZENMETRA.DAL.Dependency.Base is hard to read because of cryptic or misspelled private names. Examples are a thread field called `th`, a timer called `_chcekConnectionTimer`, and locals like `nInfo`, `rIds`, `commName` and `tbl`. Related classes have the same problem: `notInfo`, `splitCommand2`, `StartDbConnectionTestTimmerIfNeeded`, and a connection called `oraConnection` in generic code. I want these renamed to clear, correctly spelled names that match across the dependency classes. Behaviour must stay exactly the same. The point is to make the listener, timer and disposal logic easier to follow and review.

This class starts a listener thread, stored in `th`, from RunDependency. It also runs a 15000 ms System.Timers.Timer, `_chcekConnectionTimer`, which probes the connection. The Elapsed handler stops the timer during the probe and restarts it in a finally block. Dispose spins on `th.IsAlive` unless it is running on the listener thread itself, and then nulls the timer. The logic is reasonable, but the names obscure it. `th` says nothing, the timer name is misspelled, and so is its handler name. `nInfo`, `rIds`, `commName` and `tbl` force the reader to reconstruct meaning from context.

I am renaming only. `th` becomes `_listenerThread`, which also brings it in line with the underscore convention the timer field already uses. The timer becomes `_checkConnectionTimer` and its Elapsed handler becomes `_checkConnectionTimer_Elapsed`, so the wiring in the constructor still reads as handler-for-field. In NotifyChangeEvent, the parameter becomes `notificationInfo` and the list becomes `changedRowIds`, which is what GetChangedRowIds returns. In RunDependency, `commName` becomes `commandParts`, because it holds the split around " WHERE ". In GetTableName, `tbl` becomes `tableParts`. I update the XML doc comments alongside the names, so `<param>` matches the new parameter name and the summary refers to the new timer name.

I deliberately leave some odd things in place: the case-sensitive " WHERE " split, the `Count()` calls on arrays, and the busy-wait loop in Dispose. Changing any of them would alter behaviour or timing, and that belongs in a separate, reviewable change. The field `_listenDb` keeps its name too. The existing comments reference it, and it reads clearly enough.

I keep the rename consistent with sibling dependency classes. The Oracle and SQL Server callbacks use `nInfo` and `notInfo` for the same concept, and both become `notificationInfo`. The generic parser's `splitCommand`/`splitCommand2` become `whereParts`/`fromParts`. In the cache engine, `StartDbConnectionTestTimmerIfNeeded` gets its spelling fixed at the definition and at both call sites. `dr` in LoadDemandItem becomes `demandItem`, and `oraConnection` becomes `dbConnection`, since the type is the generic TDbConnectionType. All of these are private, so no external caller should break. Still, I should search the project for any reflection or string-based reference to the old names, such as event wiring by name. If the timer-method rename lands in another file, it has to be applied at every call there too.

There are edge cases to keep intact. Both Assigned checks on the timer inside Elapsed must survive the rename, because Dispose sets the field to null and a late tick could otherwise throw. The `_listenerThread != Thread.CurrentThread` guard must remain, so the listener can dispose itself without waiting on itself. Because every reference to a renamed private member must change together, a missed one simply fails to compile. That gives the compiler a good first check.

For tests, existing behaviour is what needs pinning. A command with " WHERE " should produce the right whereCriteria, and GetTableName should return the segment after " FROM ", or an empty string when the command contains neither " FROM " nor " WHERE ". An Invalid notification should route to the error event, and other kinds to the change event with row ids passed through GetChangedRowIds. Dispose should return after the listener thread ends and leave the timer null. If those tests pass unchanged before and after the rename, the rename is purely cosmetic.